The per-student page builders in the Nondvahi reports (portrait and wide) share an unclear name, `Teip`. Readers can't tell from the name what these methods produce. Give them a descriptive name in both report classes so the report layout code is easier to follow and maintain, with no change to the output.

In the wide report, `Teip` writes one combined page per student, with the header, worksheet, totals and subject notes. In the portrait report, `NondvahiReport`, two `Teip` overloads write the notes page and then the worksheet page. The only difference between them is the `ReportOptions` argument. The name says nothing about any of this, and the comment at the call site has to explain what happens. I'm renaming every one of them to `StudentPage`. That name fits the doc comments and matches the other helpers, such as `RollDeclaration` and `Register`. The alternative is separate names for the notes and worksheet overloads. That would be clearer, but it is a bigger change, so I'm keeping the overload pattern and changing the name only.

All the methods are private, so the call sites are the foreach loop in the wide report and the loop body in the portrait report. Overload resolution doesn't change, because the parameter lists stay the same. Nothing else should break, but I'll search for any remaining references to `Teip` to be sure. A test only needs to show that the generated HTML for both reports is unchanged.